On the USB link-training transaction, the Option dialog's settings (trigger selection, per-lane SKP filter and similar) and the LTSSM timeout settings do not reach the instrument. Setting them sends nothing, and querying them reads nothing back, because their module types have no connection. These settings need to go to the right module, either the pattern generator or the error detector, so that a user who changes an option or a timeout actually changes the hardware and can read the value back.

Today _RegisterCustomConnectKey aliases only two extra module types. MP1900A gets the ED's connect key and PPG2 gets PPG_DATA2's. The option and timeout parameters use other types: USB3V2 with its lane types, USBFX3 with its lane types, MONITOR, All and CTLE. None of these has a connect key, so sending or querying them probably falls into the "Module Not Found" path, which writes a log line and returns an empty value. The options and timeouts are silently lost.

The fix is to give each of these types the key of the module that owns it. The PPG's link block, USB3V2, and its lane 0 type take the PPG key, and so do the PPG's LTSSM types MONITOR and All. The ED's block, USBFX3, and its lane 0 type take the ED key, and so does the ED receiver type CTLE, which is, with MONITOR and All, where the timeouts go. Lane 1 follows the second data interfaces: USB3V2_CH1 takes PPG_DATA2 and USBFX3_CH1 takes ED_TR. I keep this mapping in this override, alongside the existing aliases, rather than changing the shared module table, because it describes this configuration's wiring. I group the types that share a key into loops to keep it short.

With these types now connected, I expect some parameters that have no SCPI command to start producing a bare "?" query. To stop that, GetScpiQueryCommand should return nothing for an empty command, and the query path should skip an empty command. A test should set the trigger selection, a lane's SKP filter and an LTSSM timeout. It should send each one, put the model back to its old value, query the instrument, and check that the values sent are the ones read back.